The fields that hold the pricing repository's connection factory and logger have unclear names: dzb, dzc, and in one place _db. Each partial file of IrsaliyeFiyatlamaRepository refers to them differently, which makes the code hard to read and maintain. They should have one clear, descriptive name each, used the same way everywhere the repository opens a connection or writes a log.

Right now this partial of IrsaliyeFiyatlamaRepository opens its connection with dzb.CreateOpenConnectionAsync(). It also passes dzc as the logger argument to MikroAlanLoguAsync. The same class elsewhere uses dzb and dzc, and in one spot _db, for the same things. Nothing in these names says that one is a connection factory and the other an ILogger. I'm renaming them to _factory and _logger. I'm not adding wrapper properties or aliases, because a single name per dependency is the whole point. Behaviour doesn't change: the same connection is opened and the same logger is passed.

Since this is a partial class, the field declarations and every use across all the partials have to move together, or the build breaks. That covers the LogWarning calls and the CreateOpenConnectionAsync sites in the other files. The constructor that assigns these fields probably needs the same rename, and I still need to look at it. A separate rename, YazmayiEngelleyenVergiAsync to FiyatTevkifatSorunuAsync, sits in the same area. That method's declaration needs to match its call site too. A successful compile plus the existing repository tests are enough to confirm it; no new test is needed.